The Android image-layout code carries throwaway locals that only restate other values. They are an icon-height value that is computed but never used, an alias for the icon width, and a copy of the global handle size. A thumbnail-saving path also aliases its file name. They make the sizing logic harder to follow. Remove them without changing any behaviour.

When the before icon is built, the code computes `scale` as a quarter of the background width and `h` as a quarter of its height. It then copies them into `wid` and `hei`. Only `wid` reaches `GraphicsUtility.ScaleBitmapWithAspect`, which keeps the aspect ratio itself, so the height is dead. I can compute `wid` directly from `bit.Width * 0.25f` and drop `scale`, `h` and `hei`. In the selection handler, `bgwid` is just `nGlobalHandleSize` under a misleading name; the comment already explains the handle geometry in terms of `nGlobalHandleSize`. Using that name directly in the `handleView.Scale` call makes the code match the comment. The offset stays at `nViewXOffset` minus the handle size, and the size stays at item size plus twice the handle size.

A similar alias exists elsewhere: `dir` just holds `filename` in the thumbnail save. I replace it as well, in the stream, the existence check and the media-scan URI. A test should confirm that a 2000-wide background still gives a 500-wide icon, and that a 500 x 300 item with handle size 40 still gives a 580 x 380 handle at (nViewXOffset − 40, −40).